The trick-play and undo code is hard to follow because its field and local names do not say what they hold. The field that marks who plays the contract reads as if it meant whoever is on move. The three trick counters are named as a "score", a West count and a "black" score, though they count tricks for the declarer and for the two defenders after him. The south pile counter carries the name of the trick leader. The suit ordering has a generic name. The names should state these roles, with play, undo, the solver and on-screen piles working exactly as now.

In this file one routine records the winner of each trick and one takes a trick back. Recording stores the winner, cheyhod, in chh, then switches on CurrentPlayer and then on cheyhod to decide which of CurrentScore, WestCount or BlackScore to increment. Undo runs the same nested switch and decrements. The result also feeds the small per-seat counters n_cheyhod, n_west and n_east, which set the x offset of each player's pile of won cards. The long legality conditions further down compare cheyhod, n_rasklad and n_rasklad1 against CurrentPlayer.

Reading the cases shows what these values really are. When CurrentPlayer is 1 and player 1 wins, CurrentScore goes up. When CurrentPlayer is 2, player 2's win goes to CurrentScore, player 3's to WestCount and player 1's to BlackScore. So CurrentPlayer is the declarer, not whoever is on move. CurrentScore counts the declarer's tricks. WestCount counts the tricks of the seat after him, Declarer % 3 + 1, and BlackScore counts those of the seat after that, matching i0, i1 and i2 in IsMoveSafe. n_cheyhod has nothing to do with the leader: in every branch it is set only when player 1 wins, and it positions the pile at the bottom of the screen. It is south's pile count, a sibling of n_west and n_east. Reserve holds the suit order that transpRasklad builds and saves in OrderHistory, and undo copies it back from there.

I mean to rename, not restructure: CurrentPlayer to Declarer, the counters to DeclarerTricks, Defender1Tricks and Defender2Tricks, n_cheyhod to n_south, and Reserve to SuitOrder. I considered folding the three counters into an array indexed by seat offset, which would collapse the nested switches. But that changes how the solver code and the search harness read and reset them, and it belongs in its own step. Here the arithmetic and branch structure must stay exactly as it is.

One naming trap to respect: the trick totals are per role, relative to the declarer, while n_south, n_west and n_east are per seat. The nested switch translates between the two, so I must not name a role counter after a seat. That mistake is exactly what made WestCount misleading, since it counts West's tricks only when South declares.

These are public static fields, so every user has to follow. The field declarations get the new names and a comment on role order. Search.Solver saves, sets and restores Declarer and zeroes the three counters. IsMoveSafe, vsestarsh1, transpRasklad and numberTrueKart reference the declarer and the suit order. The undo path copies OrderHistory into SuitOrder. Other fields renamed alongside, such as the solver flags, need the same sweep. Anything that reaches these fields by name, say debugging or save code, still needs a look. The compiler should flag every missed reference.

Since behaviour must not move, a test should pin it. Run the solver on a few fixed deals with the declarer in each of the three seats, trumps and misère included, and check that the sRes values match the ones recorded before the rename. Play a hand trick by trick and check that each counter follows the declarer-relative order and that the south pile offset grows only with player 1's wins. Undo back to the start and check that all three counters return to zero and the suit order matches the saved history.